The ultrasonic tests decide that reception has finished by waiting for the microphone to stop recording and then sleeping a fixed 20 ms. That sleep is a guess. If the receive thread has released the microphone but has not yet cleared itself, the next test step can still see it as running. Tests should wait until the receive thread has really ended, not for an arbitrary delay.

Today the test file has a helper, Released, that asserts RunUntil(() => !Microphone.IsRecording(null)) and then calls Thread.Sleep(20). Its own comment admits the problem: the thread lets go of the microphone and clears itself only "just after". The screen tests have the same wait, with the same sleep, in their Dispose. The real condition is that UltraSonicAndroid's static _receiveThread is back to null, since the thread clears that field last. So I would rather wait on that field than on a timing margin. A longer sleep only makes the race less likely, and the microphone state is the wrong signal.

The field is non-public and static, so the helper reads it through reflection. Because both test classes need it, it belongs in the shared Fresh base as ReceptionEnded, next to RunUntil, and it asserts that the wait succeeds. That replaces Released in Receive and in the start/stop test, and the wait plus sleep in the screen test's Dispose. With the Thread import no longer used, it goes. What a test should pin down is that after stopReceive, or after send interrupts reception, isReceiving is false and the thread reference has cleared before the next step runs.